When no signing-server port is configured, the signing-service address gets built with a bare colon after the host, so the URL is malformed and PDF signing fails. An empty port should mean "use the scheme's default port", giving a valid address.

The signing routine builds the service URL from data.SSServer, adding "http://" when no scheme is present and trimming a trailing slash. It then always appends ":" plus data.SSPort before "/signature/signature.svc". If SSPort is an empty string, the result is something like "http://host:/signature/signature.svc". That address is malformed, so constructing ComsignSignService or calling SignPDF_NOPIN probably fails. Users who run the service on the default port have no valid way to leave the port out.

I'll append the colon and port only when SSPort has a non-zero length. Otherwise the path goes straight after the host, and the scheme's default port applies. Hosts that already have a port keep today's output. Two edge cases still need a look. SSPort is probably never null, because .Length would throw. A port already embedded in SSServer would still be doubled when SSPort is also set. Tests should cover an empty port, a given port, and a server value with a scheme and a trailing slash.